Column auto-filters in the grid are limited to a single kind of generic information, depending on where the column filter is set up. A column added or changed by the user offers only value-based entries, and the columns built from the table offer only field-information entries. All column auto-filters should offer the full set of generic filter options, whichever way the column came into being.

Right now, in this file, `ColumnAutoFilter` is constructed with `AutoFilterListItemGenericTag.GenericInformationTypes.Value` in two places. One is where a column is set up from its definition using `Global.app.upperView.View.ItemsType`. The other is where a focused column is replaced by `newCol`. The bulk loop over `_Table.Columns` elsewhere passes `fieldInformation` instead. So what a column's filter dropdown lists depends on how the column was created, and neither path gives the complete set.

I'll switch all three call sites to `GenericInformationTypes.All` instead of adding new filter logic. The constructor already takes the information type, so the call sites are the only part that needs to change. I still need to check that `ColumnAutoFilter` handles `All` by combining both the value and field-information entries without duplicates. I also need to check that nothing downstream branches on a specific tag. A test should add a column, replace a column, and load a table. In each case it should assert that the filter lists contain both kinds of generic entries.